In the Exchange calendar timeline code, several identifiers are misspelled or unclear: "Calender" instead of "Calendar", an IPE dependency called "ipe" or "iIpe", and a variable called "sortedTasks" that holds unsorted activities. Rename them so the code reads correctly and is easier to maintain, with no change in behaviour.

GetActivitiesAsync on the calendar service takes an IPE argument named ipe and passes its Decrypt method into ExchangeCalendarImporter.GetEvents. That name says nothing about the argument's role. The fetcher and day view loader store the same dependency as iIpe and keep the service in a field called office365CalenderService. The wizard view model has the same field plus a local named calenderTimeline. In the day view loader, sortedTasks holds activities that are never sorted there. The role of IPE is unclear from its name, but its Decrypt is handed to the importer as the password decryptor, so I'll call it passwordEncryption throughout.

This is a pure rename. Each constructor parameter, field, argument and local changes together, and IPE and Office365CalendarService keep their names. Injection is probably by type, so renaming constructor parameters should not affect resolution, but any name-based registration still needs a look. Existing tests only need to compile and pass unchanged. No new behaviour needs to be pinned down.